The main window does not yet set itself up. It creates no view model. It does not hand its dialog control to the app's dialog service, so messages have nowhere to show. It does not pass Windows device-change notifications on, so the reader list goes stale when a serial reader is plugged in or pulled out.

Right now the main window's partial class has the Loaded handler that applies the Mica background and system accents. It has no constructor of its own. That means nobody sets ViewModel. The DialogService registered with Splat keeps a null Dialog, and its ShowDialog would fail on the null-forgiving access. The NfcReaderService's NotifyDeviceChange is never driven by Windows. I'm adding a constructor that calls InitializeComponent, creates the MainWindowViewModel, assigns RootDialog to the located DialogService, and wires WhenActivated to BindViewModel.

Device-change messages only reach the window procedure, and an HwndSource hook needs a real window handle. That handle exists from SourceInitialized on, so I add the hook in that event rather than in the constructor. The hook is ViewModel.WndProc, which the view model probably has to gain, forwarding device-change messages to the reader service. That part still needs a look. A test should check that a device change refreshes the list and closes an unplugged open port.